Several cashier and store screens give wrong figures. On the supplier payment settlement screen, a voided payment note still appears among the open items and can be settled. The supplier list does not show the invoiced purchase amount. Settling does not record a settlement date on the receipt. In the daily assets view, a voided customer receipt still adds to the bank funds and to the partner's balance. The store movement statistics ignore goods sent out on warranty and goods that come back from warranty, so the closing quantity is wrong. The cashier and stock figures need to be correct.

The settlement dialog behind the supplier screen (FKJSDRR) builds its open-item list from RkdT rows with Rk = 1 and Js = 0, and from Fkd rows with Cn = 1 and Js = 0. Nothing in either branch looks at Cancel. A payment that has been voided but was once confirmed therefore appears as a 付款单 line. It adds to the payment total that is compared against the receipt total, and the settle step marks it settled. I am adding Cancel = 0 to both branches. Keeping voided notes out of the listing is the right fix. Deleting or rewriting them is not an option, because the notes must stay on record. A voided payment should simply stay where it is, with Js still 0.

In the supplier test I set up a second payment, FK002, for 100. It has Cn = 1 and Cancel = 1. The test checks that the refusal still compares 1000 against 400, so the voided payment must not inflate the paid side. I also make the test assert the whole refusal message, "进货额 1000 与付款额 400 不等, 不能结算", instead of only its opening words. That way a stray amount in the second half of the message cannot slip past. After the remaining 600 is paid and settlement goes through, the check on unsettled payments has to exclude cancelled rows. FK002 correctly stays at Js = 0, and it must not break that check. The receipt must also end up with RqJs filled in. Today I only check Js and JeJs, so a settlement that never stamped its date would still pass.

The test marks RK001 as invoiced (Kp = 1) and expects the supplier row to carry 1000 in the invoiced-purchase column, next to jerk, jefk and yfk. The list query probably has to sum JeRk over invoiced receipts per supplier to produce that column. I still need to check whether that sum should also leave out cancelled receipts. It should, to be consistent with the settlement filter.

For the daily assets drill-down I insert SK005. It is a 50 receipt from partner 2 into bank 1, confirmed but cancelled. The funds and partner breakdowns must stay at 工行=4600 and 华东电子=200. This means both the funds query and the partner balance query behind ZCFXZCCX need the same Cancel = 0 condition on Skd. Most likely Fkd and the stock notes need it too, wherever those queries read them.

The store movement report KFYWFKJXCTJ should treat 保修出库 as an outflow and 保修还回 as an inflow. Each gets its own column (nbx, nbb), and both feed the closing quantity nqm. My test adds a warranty-out note of 2 and a warranty-return note of 1 for P001. Together with the existing 4 in and 3 sold, the closing balance should be 0. I take the KFYWFKJXCTJ row out of the general theory. Its fixed expected nqm of 1 only holds without warranty movements, and the dedicated test now covers this screen with exact column values.

A few edge cases matter here. A cancelled note that was already settled should not be touched. Confirmed-but-cancelled is exactly the case the old filters missed, because Cn alone passed it. Warranty movements dated outside the chosen range should fall into opening rather than period figures. That deserves a later look once the date handling in that report is clear.